A4 printing through the print agent fails on Linux. The document printer looks for A4 only by the Windows paper kind and uses the printable area the page settings report, and neither works under System.Drawing on Unix. A4 documents should print on a CUPS printer too, with the A4 paper found and the image scaled onto the sheet.

Today the printer checks that the printer settings are valid. It then takes the first paper size whose Kind is PaperKind.A4 and throws PRINT_A4_PAPER_UNAVAILABLE if there is none. On each page it scales the image into e.PageSettings.PrintableArea, swapping width and height when the page is landscape. On Unix the paper sizes from CUPS probably do not carry the A4 kind, so the lookup fails. Even once the paper is found, PrintableArea comes back empty, so availableWidth and availableHeight are zero and the scale from Math.Min collapses.

I keep the Windows path as it is. The lookup also accepts a paper whose PaperName is "A4". The page handler uses the reported printable area only when it is not empty, and otherwise a rectangle from the origin covering a4.Width and a4.Height, which is the whole sheet. I don't invent margins, since the margins are set to zero anyway. A test against the CUPS PDF printer should check that an A4 job produces a non-empty PDF and that the image is not shrunk to nothing.